The version-2 conversion in the feature version converter is hard to read because its locals have meaningless names: featureData, featureData2, tmp, tmp2, tabData, tabData2, tmpItemData and tmpItemData2. Nothing in these names says which value belongs to the active dim level and which to the inactive one, or which item is the old entry and which is the new one. I want the method to read clearly, with names that make the active/inactive pairing obvious. The conversion must behave exactly as it does now, and the stored version data must not change.

ConvertToVersion2 sets FeatureVersion to 2 and then handles the two dim-level items in turn. For each one it fetches the existing FeatureItemData from data.ItemData under the Zenmetix.ActiveDimLevel or Zenmetix.InactiveDimLevel key. It reads the first row's cell as a boxed double, multiplies it by 0.01, and converts the result to an int with Convert.ToInt32. It then builds a new single-row DataTable with one int column named after the item and wraps that table in a new FeatureItemData. Finally it removes both old entries and adds the two new ones. The logic is fine; the trouble is the naming.

The locals come in numbered pairs, such as featureData and featureData2 or tabData and tabData2. The reader has to count suffixes to know that the "2" variants belong to the inactive level. The prefix "tmp" is also used for two different things. It names the scaled integer levels, and it names the replacement items, even though the replacement items are not temporary: they are what gets stored. That makes the code easy to get wrong in a later edit. A slip that puts the active value into the inactive table would look no odder than the correct code.

My plan is to rename along two axes, active versus inactive and old versus new. The items read from the dictionary become oldActiveItem and oldInactiveItem. The scaled integers become activeDimLevel and inactiveDimLevel. The tables become activeTable and inactiveTable. The replacement items become newActiveItem and newInactiveItem. I could instead pull the duplicated block into a helper that takes the item name. The code clearly invites that. But it would change the method's shape, which goes beyond what this task asks for. A pure rename keeps the change trivially reviewable and behaviour-neutral.

The locals are declared up front and assigned further down. I'll keep that layout and only change the names, so every use has to be updated consistently. The existing comments about the unboxing cast, the Rows[0] requirement, rounding halves to even, and the remove-before-add ordering still describe the code correctly, so they stay. The names activeDimLevel and inactiveDimLevel differ from the Zenmetix.ActiveDimLevel and Zenmetix.InactiveDimLevel constants only by their qualifier and casing. That is fine in C#, because the constants are always accessed through Zenmetix.

The edge cases are unchanged, since no expression changes. A non-double cell still throws on the cast, and an empty table still throws on Rows[0]. Remove still runs before Add, so Add does not hit a duplicate key. The rename is local to the method, so nothing else should need to change. It's still worth a quick search to confirm that nothing reflects on these local names, although that would be unusual.

A test should pin the behaviour so the rename can be shown to be neutral. It should feed in FeatureData whose active and inactive cells hold distinct doubles, for example 5000.0 and a different value. It should then assert that FeatureVersion is 2 and that each key maps to an item with the matching ItemName. It should also check that each item's table has a single int column named after the item, holding the correctly scaled value in the correct slot. Using distinct values is what catches an accidental active/inactive swap.